The mode switcher has inconsistent show/hide logic for the two-tab strip. The payroll (folha) mode hides the inner tab panels directly instead of the strip as a whole. Modes opened afterwards can then come up without their tabs. Every mode should show or hide the strip the same way, so the screen looks right whatever order modes are opened in.

Most modes toggle only `modoTableLayoutPanel` to show or hide the two-tab strip (`TxtModo1`/`TxtModo2`). The payroll mode is different, and a comment there says so: it sets `panelHistorico.Visible` and `Panel3.Visible` to False and leaves `modoTableLayoutPanel` alone. Those two panels are probably children of the table layout. If so, they stay hidden after leaving payroll. A later mode that only sets `modoTableLayoutPanel.Visible = True` then shows an empty strip. The Vagas and Lotação history modes work around this by setting `Panel3` and `panelHistorico` back to True themselves, which hides the cause rather than fixing it. Lotação, which follows the Cargo pattern, does this too.

I want a single way of doing it. Payroll will hide `modoTableLayoutPanel` like the others, and I'll drop the re-enabling in the two history modes, so the inner panels are never touched. I still need to check that nothing else in the project sets `Panel3` or `panelHistorico` visibility. A test should open the payroll mode and then a two-tab mode on the same shared form instance, the way the mode tests call the `_Click` handlers in sequence, and check that the tabs are visible.